Disposing the devices manager service does not fully stop UDP device discovery. The discovery loop stays blocked on its pending receive until another datagram arrives, which may never happen. The wanted outcome is that disposal promptly ends discovery and releases the device APIs, so the service shuts down cleanly without lingering background work.

Right now Dispose cancels _cancellationTokenSource and disposes _turnTableApi and _craneApi. The UDP discovery loop, however, only checks IsCancellationRequested at the top of each iteration, and it awaits udpClient.ReceiveAsync() with no token. The existing comment admits this: the loop exits only after its pending receive returns. On a quiet network that receive can wait forever, so the background task outlives the service. I want to pass _cancellationTokenSource.Token into ReceiveAsync so cancellation interrupts the wait itself. This reuses the token Dispose already cancels. Closing the socket from Dispose would also unblock the receive, but it is messier.

A cancelled receive throws OperationCanceledException instead of returning. I still need to check that whatever wraps the loop treats that as a normal shutdown and does not log it as a failure. I'll update the Dispose comment to match the new behaviour. The class also defines a public Dispose, so I'll declare IDisposable on it so that containers and using blocks actually call Dispose. A test should dispose the service while no datagram is arriving and assert that the discovery task completes promptly.